The `state` command of the console harness prints the game state, currencies, rank, the selected hangar slot and the cards, but it says nothing about the player's chests, the chest a race result awards, or which popups are open. That makes chest opening and popup flows impossible to check from the harness. It should also print the chests per hangar slot with their type and state, the race result's chest when there is one, and the open popups.

Today the state printer reads the meta context to list cards that have a level above zero as "cards: …". After that it calls PrintRace only when PlaneSystems.PlaneOf of the game state is GameState.Start. Nothing reports chests or UI popups, so anyone driving the harness is blind to those flows. I'll put the new output right after the cards line and before the race branch, so it is printed in every state. Chests come from the meta entities matching MetaMatcher.OpeningChest. I'll order them by openingChest.slotIdx so the output is deterministic, and for each one show the slot, the openingChest.type and chestHangarState.state. That probably assumes every opening chest also carries a chestHangarState component, which still needs a look. The result chest only exists while meta.hasResultScreenChest is true, so I'll guard on that. Its type comes from resolving chestGiverID through Data.Chests.GetChestGiverData(...).ChestTypeByCurrentLeague, not from a raw ID. Popups are the UI context entities matching UiMatcher.Popup, printed by popup.type.

The header comment describing `state` has to be updated to mention these. An empty chest or popup list still prints its label, which keeps the output easy to parse. A test should pin down three things: the slot ordering, the absence of the result chest line when the component is missing, and the popup list after a popup opens.